The local store brings back whatever types its saved data names. A store edited outside the program can therefore make reading recreate types the program never saves. Reading should only recreate what the program actually stores, with either storage format.

Today every reader of the local store builds a plain serializer: the file persister's and another persister's NetDataContractSerializer, and a BinaryFormatter. None of them sets a Binder, so they instantiate any type the data names. Checking the types inside each persister would repeat the same rule three times. Listing every stored type by hand would break whenever a model changes. I'd rather share one SerializationBinder. It accepts types from Pribenia.* assemblies, primitives, and a short list of framework types: string, decimal, DateTime, Guid, Nullable<> and List<>. It checks array elements and generic arguments recursively. One catch: NetDataContractSerializer writes "0" as the assembly name for mscorlib, so the binder has to map that itself.

The test stores a FileInfo, a framework type outside that list, and reads it back with the FileDb migration setting both off and on. Whether reading throws or simply fails, the read value must stay null.